In the order status edit dialog, a failed save overwrites the status ID with -1 while the dialog stays open. If the user then fixes the problem and saves again, the record is no longer identified correctly. A failed save should leave the existing ID untouched so a retry works.

Right now the save handler assigns the return value of MyBinding.Save straight into m_statusID. The comment says Save returns -1 on failure and the dialog then stays open, so after a failed attempt m_statusID is -1. A second click passes -1 as the "IDOrderStatus" key. Depending on how MyBinding.Save reads that key, this probably ends up as an insert or targets the wrong row instead of updating the status being edited. It also loses whatever ID a caller might read back afterwards.

The simplest fix is to hold the result in a local, check it against -1, and copy it into m_statusID only on success, right before setting DialogResult.OK and closing. That keeps the success path the same. For a new status it still picks up the ID Save hands back. GetActionValue and GetFlagsValue are recomputed on each save, so a retry sends fresh values. A test should make Save fail once and then succeed, and confirm the second call gets the original ID.